The store undervalues its coin packs. Their rewards, and the coins in the Heavy Pack offer, are worked out from what a level pays. But that figure leaves out the boss. A level-8 player sees it as 90 (nine minions of 10) when it should be 240, because the boss's 150 belongs in it. Every pack therefore shows and credits far too few coins.

Separately, a player at level 45 who has every soldier unlocked and three slots still to hire gets no offer. The offers button should be visible for them, and the Light Pack should open.

The store tests start from a veteran: a player at level 8, past the tutorial, with no iron. The test's own comment gives the level gold as 90, nine minions of 10. Every expected amount follows from that figure. Pack 1 shows 900 and pack 7 shows 90K. The Heavy Pack shows 90K coins, and buying it leaves "iron: 90K" and a "90K Coins Added" notice. The paid sequence of pack 1, then pack 2, then pack 2 again lands on 1.8K and then 6.3K.

The number is wrong because a level's gold includes its boss. The boss pays 150 at this level, so the true total is 240, and whatever computes the figure probably sums only the minion drops. The fix belongs in that calculation, not in the store. If I scale the pack multipliers instead, the packs match the new totals only by coincidence. They would drift again whenever minion or boss rewards change, and any other screen that reads the same level-gold figure would stay wrong.

Once the figure is 240, every coin amount in these tests moves by the same factor. Pack 1 shows 2.4K and pack 7 shows 240K. The Heavy Pack coin text, the iron balance after buying it and the "Coins Added" notice all read 240K. The paid sequence reaches 4.8K and then 16.8K. I also correct the comment on the veteran so the 240 is explained. These values also check the compact number format: 2.4K has one decimal place, and 240K and 16.8K have three digits. Nothing else in these tests changes. The titles, the $6.99 and $9.99 costs, the gold rush count of 10, the soldier placed in slot 5, the chocolate count of 13 and the two PurchaseFailed analytics events while unpaid stay exactly as they are.

The second problem is the offers for a late player. At level 45, with every soldier unlocked and three slots still to hire, there is still something worth selling, the Light Pack. Yet the offers button does not appear. My guess is that the offer check, or the way the right-side buttons get their screen positions, treats "all soldiers unlocked" as if nothing were left to offer. Another possibility is that the offers button loses its place when another right-side button is released. I still need to trace which path it is before I settle the fix.

I pin this down with a new store test that starts from a saved game at level 45. It asserts that offersButton is active in the hierarchy. Then it presses ShowApplableOffer and checks that the Light Pack heading appears on screen. The test uses activeInHierarchy rather than activeSelf because the button must actually be visible, not just enabled while a parent hides it.

Each of these tests ends with NoErrors. That catches any exception the new level-gold calculation or the offer path might raise while the game runs, for example on a level whose boss data is missing.